Several test classes each keep their own private copy of the same small helpers: one that reads a hidden field's value out of page HTML, and one that posts the file-download form with type, server name and client name. The copies have drifted. Some HTML-decode the value and some don't, and only one also reads textarea text. That makes the tests harder to read and easy to get subtly wrong. I want every test to read page fields and request downloads the same way, through the shared test site helper, so the behaviour is consistent across all of them.

Today each test class carries its own helpers. In HomeTests, `Oculto` matches an `<input>` whose `id` comes before `value` and returns the raw captured text without decoding. CuentaTests has an `Oculto` with the same regex that does HTML-decode. FormulariosTests has a richer `Campo` that first looks for a `<textarea>` with the id, and otherwise takes the whole `<input ...>` tag and pulls `value` out of it. The download helpers are duplicated as well. HomeTests' `Descargar` builds the Tipo/NombreServidor/NombreCliente dictionary and returns the response. AvanceTests' version sends the same name as both server and client names and returns bytes. Both end up calling `Sitio.Descargar(campos)`.

This drift is the real problem. The same field can read differently depending on which class asks for it: an `&amp;` in a value stays encoded in HomeTests and gets decoded in CuentaTests. The narrower regex also fails when `value` appears before `id` in the tag. Rather than fix each copy, I'm moving the best version into `Sitio`. That means FormulariosTests' textarea-then-input logic becomes a public shared `Sitio.Campo`, and `Sitio` gets an overload `Descargar(tipo, servidor, cliente)` that builds the dictionary and delegates to the existing dictionary overload. I'm choosing the FormulariosTests variant over the simpler `Oculto` because it is a superset. It decodes, it reads textareas, and it doesn't care about attribute order. Callers that only ever asked for hidden inputs still get the same value for plain text.

Those differences are the edge cases. For values with entities, HomeTests now gets the decoded form. The manual file names and the `MostrarFormAutorizacion` flag are probably plain ASCII, so that shouldn't change any assertion, but it's worth a glance. The new `Campo` prefers a textarea when one matches the id, so a page with both a textarea and an input under the same id would now return the textarea's text. That would be a markup problem anyway. For downloads, AvanceTests previously reused the server name as the client name. Now it passes `"x"`. Those tests only read the body bytes, so the client name doesn't matter there.

Beyond HomeTests, the other places need updating too. CuentaTests and FormulariosTests drop their private helpers and call `Sitio.Campo`, and AvanceTests drops its `Descargar` in favour of the overload. I'll also fold the standalone `InformePF_TraeElInformeCompleto` check into `GuardarHTML_SeDescargaConElInforme`, asserting the RUT appears in the downloaded HTML. The test that hits `Home` and `Ayuda` keeps its constants. In `Descarga_CadaTipoLeeSuCarpetaYNoSaleDeElla` I'll drop the positive type-1 read, because the manuals test already downloads a type-1 PDF and checks its header and magic bytes.

The tests should pin down a few things. The manual downloads with `Content-Disposition` set to the client file name and starts with `%PDF`. Requesting a type-1 file under type 2 yields nothing, and a relative path climbing out of the folder yields nothing. The authorization flag for the second docente reads `"0"`. Each PDF and HTML download still contains the expected text.